The analysis graph code reaches its marker series by raw chart indexes: 216 to 221 for the over/under-range bars, 222 to 227 for the measurement, pause and user markers, 228 for the invalid area and 229 for the sound marker. These numbers repeat across several analysis files and only make sense if you know the order InitGraph creates series in. A comment already warns that adding or reordering series shifts them. I want every such lookup to use one shared, named definition per series, so the code reads clearly and a layout change only has to be made in one place. Behaviour must not change.

In this class each drawing override pulls its series out of the chart by a literal index and casts it to Gantt. DrawOverUnderMarker uses 219, 220 and 221 for the X, Y and Z over-range bars and 216, 217 and 218 for the under-range bars, all placed at 91 on the right axis. DrawMarker uses 222 through 227 for Marker4, Marker3, Marker2, Marker1, pause and user markers at 85. DrawSoundMarker uses 229. Both DrawInvalidArea and the method that resizes the invalid-area Gantt's pointer use 228. The comment above that resize spells out why 228 is correct: InitGraph makes 216 line series, then twelve Gantts, then the invalid-area one.

The trouble is that the same numbers show up in other analysis drawing code and in the form's event handlers. The handlers toggle visibility on 216 to 221, treat 233 as the selection Shape, and compare the clicked series against 229. A sibling drawing class also clears and refills 230 as the cursor-measurement FastLine. Nothing ties these literals to each other or to InitGraph. Someone who adds a series has to find every bare number, and a missed one fails quietly or causes an invalid cast at runtime.

I plan to add named integer constants to AnalysisConstVM55: GraphUnderXMarker/Y/Z, GraphOverXMarker/Y/Z, GraphMarker4 through GraphMarker1, GraphPauseMarker, GraphUserMarker, GraphInvalidArea, GraphSoundMarker, GraphDummy and GraphSelectRange. Then I replace each literal with its constant. The code suggests two other options. One is to keep typed references to the Gantts as fields when InitGraph builds them. The other is to look series up by title. Either would remove the dependence on order entirely, but both change how the chart is wired, and the title lookup adds a string match on every draw. Constants keep the existing indexing and cast semantics exactly while making the intent readable, so this stays a pure rename of values. InitGraph should probably also use the constants, or at least be checked against them, but that still needs a look.

Each constant has to equal the literal it replaces, and the mapping has to follow the pairings exactly. Marker4 is 222 and Marker1 is 225, so the order runs opposite to the marker number. Under-range comes before over-range. Getting one of these backwards would put a colour on the wrong row and still compile. The check in the form's mouse-move handler, Series.Count < 233, becomes a comparison against GraphSelectRange with the same value, so its behaviour is unchanged. Whether that bound is tight enough before indexing 233 is a separate question that still needs a look. The comments that mention 228, 219 to 221 and 233 by number can stay for now, since they still describe the layout accurately.

Beyond this file, the same substitution has to happen in the sibling drawing class and in the form's handlers: the visibility toggles, the selection-shape lookups, the ClickSeries comparison and the cursor FastLine. Otherwise half the code uses names and half uses numbers. I should also search for any remaining bare index in the 216 to 233 range on tChartGraph or chart. Series 232, the last calculated range, is probably indexed somewhere too.

For tests, the cheapest thing to pin down is that each constant equals its former literal. The stronger one is to run InitGraph on a chart and assert the series types at those indices. The twelve marker constants, GraphInvalidArea and GraphSoundMarker should be Gantt, GraphDummy should be FastLine and GraphSelectRange should be Shape. A drawing check that feeds one over-range period on Y and confirms it lands in the GraphOverYMarker series would catch a swapped mapping.